Callers build ExplanatoryInfo under different argument names. Some pass message for the description, actionButtonTitle or buttonMessage for the button text, match or actionButtonTag for the tag, and messageType or type for the kind. Some leave out the title or description. Today those calls do not compile, because the constructor requires title and description and knows only its own names. It should accept all of these forms so the explanatory messages can be built.

The main constructor of ExplanatoryInfo takes title and description as required arguments, then optional buttonText, buttonAction, tag and explanatoryMessageType. A call with named arguments such as message: or actionButtonTitle: fails to compile, and so does one that leaves out title or description. I could rename the callers instead, but they seem to be spread across several features, and the new ExplanatoryControl only reads the resulting properties. So I make the constructor tolerant. I give title and description null defaults and add optional aliases for the description, button text, tag and message type.

Each property falls back in a fixed order. Description is description, then message. ButtonText is buttonText, then actionButtonTitle, then buttonMessage. Tag is tag, then match, then actionButtonTag. The canonical name wins wherever it is given. Message type is the one exception. explanatoryMessageType is not nullable and defaults to None, so I cannot tell "not passed" from None. I make messageType and type nullable and let them win, with explanatoryMessageType as the last fallback. Making title optional may make calls with two arguments ambiguous against the (string, ExplanatoryMessageType) overload, so that needs a look. Tests should check each alias, the order of precedence, and that messageType overrides explanatoryMessageType.